Several gameplay classes still carry field and constant names that do not match what the class represents. Plow calls its sprites, source rectangles and type index "tower". The clod and smoke particles call their textures and rectangles "gore". The bandit uses "ranger" and "bear" names. Activator uses "merchant". This makes the code hard to read and easy to misedit, because every name points at a different object than the one on screen. The names should describe the class they belong to, with no change to behaviour or visuals.

In Plow, the static texture array, the static source-rectangle array and the instance type index all use "tower" names. Yet they hold the plow and tractor textures loaded from "Graphics/Plow" and "Graphics/Tractor". The index picks between those two graphics. The constructor and Update both switch it from 0 to 1 when World.GetPlowGear() returns 2, shift the sprite left by 55, and free the leftmost blocked tile. Draw indexes both arrays with it. Nothing about a tower exists here, so the names only mislead.

I am renaming these to plowSprite, plowSource and plowType. That is clearer than a generic "sprite"/"type" pair, which could shadow or clash with members on Entity. All the fields are private, so every reference to them is in this class. The constructor, Update, LoadContent and Draw are the only places I have to touch. While I'm in the source-rectangle initialiser, I'm writing the height as 64 instead of 16 << 2. The value is the same, and the literal is easier to read. The widths 137 and 77 stay as they are.

The same cleanup goes to the sibling classes. In the clod particle, the gore texture and rectangle become clod. In Smoke, the gore constant, texture and rectangle become smoke, and the stale "full-gore shape" constructor comment is fixed. In the bandit, the ranger map box becomes banditMapBox and the bear walking speed becomes BANDIT_WALKING_SPEED. In Activator, the merchant box becomes activatorMapBox. These too are private statics or consts. Their values and all the draw and collision arithmetic are unchanged, and only the identifiers move.

Since this is a pure rename, the risk is a missed reference, and the compiler catches that. The only value I rewrite is the 64 height, and it is equal to the old shift. A check should confirm that the plow draws the same rectangles as before. It should also confirm that the swap to the tractor at gear 2 still happens once, with the same 55-pixel offset and the same freed tile.